The reactor tests edit the app's real configuration file in the streaming assets folder on every run. Each run splices extra UI data into it and never puts it back, so the shipped config drifts, picks up duplicated entries across runs, and leaks into other tests and the working tree. The tests should run the app against its configuration as it is, leaving the file untouched.

Right now the test `App` helper reads `appconfiglight.json` under `Application.streamingAssetsPath`, replaces `"introEnabled"` with the caller's `uiData` plus that key, and writes the result back before `AppScene.Create`. It does this even when `uiData` is empty. Only the carousel test passes anything: a `cardData` block with `columnTypes` of Discover and Favorites. Because the rewrite happens in place and nothing restores the file in `Dispose`, a second run inserts the block again and the JSON gains a duplicate key. The fixture mutates product data instead of only setting up its own state.

I'd rather drop the injection entirely than add save-and-restore around it. A restore step still leaves the file broken if a run aborts midway, and the carousel test should exercise the columns the app actually configures. So `App` takes only `introShown` and `port`, and the carousel test stops passing card data. I'll reword its comment to "its card columns", since the count now comes from the config, and I still need to check that the config defines at least two columns. The test should still pin that a horizontal drag turns the carousel so the nearest column stands at the centre, whatever columns the config provides.